The wheel-of-fortune skill reward test cheats. It sets the needle's prize field by hand and clicks the spin button, so it never checks that a real spin lands on the prize. The test should drive the wheel the way a player and the physics would, so that the path that picks the prize is actually covered.

Right now the test finds the SkillReward segment in wheel.skillsPrizesInWheel and assigns it straight to wheel.needle.wheelPrize. Then it does Click("PaidSpin") and waits five seconds. Writing the needle's field directly skips the needle's trigger logic, which is where the game works out which segment the needle is resting on. So the test would still pass if that trigger handling broke. The other tests are moving toward scripted input commands such as "tap", "drag" and "contact" in place of poking internals, and this test should do the same.

My plan is to tap PaidSpin and then send "contact Needle <segment.name>". That feeds in the physics contact that the wheel's last segment makes with the needle's collider. I'm leaving the assertions alone: the skill count ends up in SkillsControl.jui.jul[0] and money is 0. The prizeValue range check still runs before the spin. One thing I still need to confirm is that the tap starts the spin before the contact happens, so the prize is read from the last contact and not from the original value.